The test scenario sets the table sheet's Update period to 5 seconds before the scheme is ever run, so the value it saves and later reopens is probably not the one left after a debug run. It then persists with a plain project save. The scenario should instead change the Update period after the debug run has stopped and save through the UI's Save All. That covers the real user path of editing a sheet setting after running and reopening.

Right now the first phase of the test opens the data sources and parameters editor. It configures the aggregate through the modal dialog and, in that same editor session, sets the NumericUpDown named _nudUpdatePeriod to 5. Then it calls editor.Save() and closes the window. After that it runs the scheme under the debugger, checks the row count and first value, stops debugging, and calls Project.Instance.Save(). The Update period is therefore written before the run. The final save goes through the object model directly rather than the shell command a user would trigger.

I want the Update period change to happen after DebugStopCommandId. I'll reopen the editor through the scheme's view controller with EditDataSourcesAndParametersVerbId and pump messages with Application.DoEvents. Then I fetch the editor from the shell window again and select the first child node of the tree, so the sheet's property panel, and with it _nudUpdatePeriod, is populated. Another DoEvents is needed before touching the spinner. Finally I'll invoke FileSaveAllCommandId so the edited editor and the project are both saved the way the UI does it. I'm reusing the existing editor and tree variables, so they must be reassignable where they're declared. The early assignment to 5 goes away, so the first save carries only the aggregate setup.

The reopen step in the second callback should then confirm that 5 seconds survived. That proves Save All flushes the open editor's pending value. If node selection doesn't repopulate the panel in time, First() would throw. That's why the DoEvents after selection matters.